The PDF viewer sources carry a lot of stale using directives and aliases, and some platform guards no longer match where the code is used. This clutters files, probably produces warnings, and risks build breaks on some targets. I want the project to build cleanly for every target platform with the same behaviour, and only the imports each file actually needs.

This file imports Microsoft.Maui.Controls.PlatformConfiguration, a CoreButton alias for Syncfusion.Maui.Buttons.SfButton, and Syncfusion.Maui.PdfViewer.Helper. These probably have no remaining use here, so I drop them. Before I do, I still need to confirm that nothing uses the CoreButton alias or a type from the Helper namespace, because dropping a used import fails the build. FocusPDFViewer is compiled only under MACCATALYST || WINDOWS. It checks TopToolbarDesktop and its PageEntry for null and acts only when PageEntry is not focused. Any shared-code caller would therefore need its own guard. I could add guards at the call sites instead, but the method is already null-safe, so compiling it on every platform is simpler. When TopToolbarDesktop is null on mobile, it does nothing. For this to build, TopToolbarDesktop has to be declared for all targets, and I still need to check that.

The same cleanup runs through the other files. I remove unused imports there and wrap the WindowsFlowDirection alias, which points at Microsoft.UI.Xaml, in #if WINDOWS so other targets compile. In one partial class I also remove duplicate member declarations and move the toast colour properties onto GetValue and SetValue. The real test is a build for every target framework. On top of that, a check that FocusPDFViewer is a no-op when TopToolbarDesktop is null, and that on desktop it still leaves PageEntry enabled.